The wrapper around the remote service client is cluttered with casts that do nothing: results already typed as object get cast to object again, exception messages get cast to string, and one method stores a result in a local only to return it. This noise makes the service calls and their error handling harder to read and review. I want the code tidied so that behaviour stays exactly the same, including results and error outputs.

In the AS_ApplyUpdates wrapper, both the first call and the retry after a CommunicationException cast the client's return value to object, store it in an object local, then cast it to object again in the conditional that maps null to DBNull.Value. Those casts are redundant. Assigning to an object local already converts implicitly, and the conditional between DBNull.Value and an object expression is typed as object anyway. In the error handlers further down, p_data_out gets (object)0 and p_txtError gets (string)ex.Message. The int boxes implicitly when assigned, and Message is already a string. In the GenerarRMT wrapper the int result goes into a local that is returned on the very next line, so returning the call directly reads better.

I am keeping this purely mechanical. The null-to-DBNull.Value mapping, the InicializaServer retry and the order of catch clauses all stay as they are. I am deliberately not reworking the duplicated retry logic or the exception handling in general, because that would change behaviour and belongs in a separate task. The build is the main check, since a wrong type would fail to compile. A test should pin down four things: a null AS_ApplyUpdates result still comes back as DBNull.Value; a non-null result passes through unchanged; the communication and timeout paths still set p_data_out to a boxed zero and p_txtError to the exception message while returning 0; and GenerarRMT's value is returned unchanged.